The page code under the navigation pages is hard to read. Variables carry meaningless names like `obj`, and one method's parameter is named `groups` although it receives a single group. A loop flag is called `search` when it really means a match was found. There are also a redundant cast, an unused import and stray parentheses around a return value. The sibling pages share these problems. I want these places renamed and tidied so the code says what it does, with no change in behaviour: grids, grouping, sorting and free-order numbering must work exactly as today.

On this page, the backend-list response handler and the IP-output response handler each deserialize into a local named `obj`. One holds a `BackendsList`, the other an `IPOutputList`. That name gives no hint of which, and the IP-output handler uses it again much further down. There it appends the six placeholder outputs to `obj.IPOutputs` after the `PagedCollectionView` is built and before it is bound to the grid. Over that distance, `obj` is easy to misread. I will name them `backendsList` and `outputList`. Each handler sits in its own block, so the names cannot collide, and the placeholder additions follow the rename.

`Find_First_Free_Group_Number` takes a `CollectionViewGroup` named `groups`, but it is one group. Its loop flag `search` is set to true exactly when an item's `Order` equals the candidate number, so `found` describes it. The loop keeps counting while a match exists. It returns the first number whose string form no item uses, so an empty group gives 1, "1","2","4" gives 3, and "01" is not treated as 1. I keep that logic as it is. Another page already has a copy of this method where `groups` is being renamed to `group` and its counter `Group` to `number`. Matching that keeps the two copies readable side by side.

The method casts `groups.Items` to `ReadOnlyObservableCollection<object>` before the `foreach`. That type is probably already the declared type of `Items`, so the cast does nothing. The other copy iterates `group.Items` directly. Either way, the `foreach` with an `IPOutput` loop variable casts each element, so a group holding anything else still throws. I will reword the comment so it no longer talks about the collection cast, only the per-item one. With the cast gone, the `System.Collections.ObjectModel` import may become unused. I still need to check that nothing else in the file uses a type from that namespace before dropping it. The build will tell me if I am wrong. The `return(number)` becomes a plain `return number`.

I am not reshaping the handlers or merging the two copies of the helper into a shared place. That would be a real refactor with more risk than this tidy-up warrants. The same goes for the other naming problems in the sibling pages. Those are `_symbotratetext`, `precentageused`, `lastStrem`, a generic `result` that holds a unit label, and a port parsed into a variable called `ip`. Those renames go alongside this as separate mechanical edits. An unused `streamServiceList` and a roundabout Ipix string cleanup get the same treatment.

Since nothing should behave differently, the checks are about sameness. The TDX variant should still group backend rows by `Unit` while TDH stays flat. The IP-output view should still group and sort by `Location`, and the six placeholders should still appear. `Find_First_Free_Group_Number` should return 1 for an empty group, 3 for orders "1","2","4", and treat "01" as distinct from 1. A group containing a non-`IPOutput` item should still throw rather than be skipped silently.